Two things go wrong in play. When the lower player moves, the hologram moves on screen, but the upper grid still records it in its old cell. And losing a try carries the Lamps object across the scene reload, which leaves duplicate lamp objects behind. The upper grid should track the hologram's real position, and a reload should leave no stray carried-over objects.

When the lower player moves, GameManage updates Hologram.WorldPos and slides its transform, but UpWorld's own record still holds the hologram in its old cell. So the upper player and the lab block collide with a ghost, and the real cell looks empty. I'll have UpWorld move the hologram to its new cell only when CanMoveObstacle allows it. That way a lab block or player already standing in that cell isn't overwritten. The test should walk the upper player into cells the hologram has left and check that the lab block keeps its cell at (1, 0.5, 0) once the hologram passes through.

Lamps calls DontDestroyOnLoad on each loss, so the old Lamps survives every reload next to the new scene's Lamps. The tries count already lives in DataHolder, so the reloaded Lamps can show it, and I can drop those calls. Once objects really die on reload, their static event subscriptions in GameManage, CameraChangeWorld and GameFIeldOld need OnDestroy unsubscribes. GameFIeldOld's move coroutine should also stop reopening input once night has come. The test should check that the output contains no DontDestroyOnLoad.